The method that runs a non-query SQL command against a configured connection string opens a database connection and never closes it. Each call leaks a connection, which can exhaust the pool or keep server sessions alive. The connection should be released once the command completes or fails.

Right now the code gets a DbProviderFactory from cs.ProviderName, creates a DbConnection, and sets its connection string. It builds a DbCommand, opens the connection through cmd.Connection.Open(), and stores the ExecuteNonQuery result in loaded. Nothing disposes the connection. If ExecuteNonQuery throws, the empty catch swallows the exception and the open connection is simply abandoned. On the normal path it stays open until finalization, so repeated calls can drain the pool.

I'll wrap the connection in a using block so it is disposed on every path, including the exceptional one. The existing try/catch can stay as it is. An explicit Close in a finally would also work, but using is shorter and covers the throw case with no extra code. The command itself is still not disposed. I'm leaving that out of scope for now, though it probably deserves a look. A test should check that the connection ends up closed or disposed after a successful call and after a failing one, and that loaded still returns the affected row count.